The kiosk test fixture decides boot is finished by counting registered modules (waiting for 15). That count does not say whether downloads have completed. The boot test should check the log and the screen exactly as they are when boot ends, not as they look once later tests have run.

The constructor currently pumps Player.RunFrame up to 3000 times until GetModules().Count reaches 15. It then waits 2 seconds. A magic module count is brittle: adding or removing a module silently changes the meaning of "booted", and the count says nothing about whether the download step is finished. The boot test probably also reads Kiosk.Log and the live screen whenever it happens to run. Because the fixture is shared across the "kiosk" collection, earlier tests can change both. So I'll loop until BaseApplication.GetModule(out DownloadModule _) succeeds, which waits for the module I actually care about.

After the wait I'll run "screen" once and copy the log into readonly BootScreen and BootLog fields. That freezes what boot produced. BootTests then needs to take the fixture through its constructor and assert against those fields. It should check for "DlModule done in" in the log and no "EXCEPTION". On the screen it should check for no LoadingCanvas, and that the Logo and Demarrer ui entries and "Pratiquer" are present.